Opening the help context menu on a form with no focused control crashes with a null reference. So does opening it on an unnamed control that has its own Tag when its parent has no Tag. The menu should quietly show no help instead. The same crash exists on many forms.

Today the handler checks ActiveControl.Tag and ActiveControl.Parent.Tag without first checking that ActiveControl exists, so a form with nothing focused throws at once. The other crash comes from the condition being an OR. An unnamed control with a non-null Tag passes the check even when its parent's Tag is null. It then falls into the else branch, where Parent.Tag.ToString() throws. The branch body already uses Convert.ToString, which turns null into an empty string. I'll use the same call in the condition and add a null check on ActiveControl ahead of the existing test. That keeps the precedence rules intact: a named control uses its own Tag, otherwise the parent's Tag, and '#' splits multiple files.

This exact pattern is copied across many forms in this namespace, so I'll fix each one the same way. Some of them probably only need the Parent.Tag change, and I still need to check each one. Tests should cover two cases: no active control, and an unnamed control with its own Tag but a null parent Tag. In both, the handler should not throw and should end with an empty file name.